In ExtractErrorStatusCodeFromResponse, the local variable holding the HTTP status code is named as if it were a string, but it is an int. The misleading name makes the method harder to read and maintain. It should be renamed to match its type, with behaviour unchanged.

ExtractErrorStatusCodeFromResponse starts with an int local set to 0. If the WebResponse is non-null, it casts the response to HttpWebResponse and stores the numeric StatusCode in that local. Any exception is caught and logged through TraceMessage.Error, and the method returns the value. The local is called strErrorStatusCode, and the "str" prefix suggests a string. A reader could expect text, or suspect a conversion is missing somewhere. I am renaming it to errorStatusCode, which describes what it holds without a type prefix.

The variable is local, so the rename touches only its declaration, the assignment and the return inside this method. Nothing outside the method refers to it. The default of 0, the null check, the cast and the catch block stay exactly as they are. I am also leaving the log text "Exception in IsUnauthorizedAuth" alone, even though it names a different method, because this change is only meant to fix the misleading name. A test would only need to confirm that behaviour is unchanged: 0 for a null response, and the numeric status code for an HTTP response.